The region headers in the homologation case dispatcher say where each set of case data lives by bare numeric suffixes such as ".2", ".4" or ".10". A reader cannot tell from these which part of the class holds the e-Remito, e-Resguardo or e-Boleta data. The e-Boleta de compra fill helpers also carry names with unclear trailing fragments, such as CASNRO_2_hsq7f, which make them hard to search for and talk about. I want the parts named by what they contain and the helpers named by case number alone. Nothing the homologation cases produce should change.

The dispatcher maps each LlenarCasoPrueba* and CrearCfe* entry point onto a builder or fill helper defined elsewhere in the partial class. Where no data exists, it maps the entry point onto SinDatosDelCaso, which returns a NotSupportedException. Each region header other than the e-Factura one records which part holds the helpers and which CFE type codes they cover, for example 181 and 281 for e-Remito, or 131 to 133 for e-Ticket por cuenta ajena. Those locators are numeric suffixes. ".5" means nothing unless you already know the order in which the parts were laid out. The headers for e-Factura and e-Factura de exportación say which parts hold sets that match none of the cases, and they are the hardest to read because they list several numbers in a row.

I plan to name each part by its content and then rewrite every header to use those names. The e-Ticket region will point at NotasYContingenciaETicket for 102, 103 and 201. e-Remito will point at EFacturaYERemito, e-Resguardo at EResguardo, the export parts at EFacturaExportacion and EFacturaYERemitoExportacion, cuenta ajena at ETicketCuentaAjena, and e-Boleta at EFacturaYEBoleta for the creators and EBoletaCompra for the fills. I prefer this to simply renumbering or deleting the headers. The headers hold real information: which type codes each part covers, and which parts hold unmatched sets. Only the addressing scheme is the problem. The same applies to the comments in other files that cite portal controllers as "CFEManager.5", "CFEEmitidosController.8", "PagesController.18, .13", or with a line number like ".cs:148". I will cut those down to the controller name, because a part number or line number goes stale as soon as that code moves.

The e-Boleta fill helpers have names like CASNRO_2_hsq7f and CASNRO_13_uyo5c. The case number in each is useful, but the trailing fragment is unclear and carries no meaning I can use. The doc comments on these methods already describe each case, for instance that the non-taxed line with no withholdings totals 100 x 40 = 4000. The name only needs to identify the case, so I will rename them to CasoNro2, CasoNro3, CasoNro4, CasoNro9, CasoNro10, CasoNro11, CasoNro12, CasoNro13 and CasoNro14. The gaps at 5 to 8 stay, because those numbers follow the cases as they were numbered and not a sequence I should close up.

These helpers are private static members of the same partial class. Renaming them means touching the definitions in the part that holds the e-Boleta fills and the nine call sites in the dispatcher. The compiler will catch any call I miss. I still want a project-wide search for the old CASNRO_ prefix, in case something such as a comment or a string still refers to them. LlenarCasoPruebaNCEBCRefDocCFE and AgregarReferencia do not change.

The region headers are plain text, so nothing checks them. I need to make sure each new part name in a header matches the name the part actually gets. This matters most in the two e-Factura headers, where several parts are listed together. A wrong name there would be as misleading as the numbers are now.

Behaviour must not move. A test should build an e-Boleta through CrearCfeEBoletaCompra, run it through LlenarCasoPruebaEBC1 and the other e-Boleta fills, and check the totals the doc comments state, such as 4000 for case 4 and 2000 for case 10. It should also check that the cases still wired to SinDatosDelCaso keep throwing NotSupportedException.